Our logging severities are spelled several different ways across the codebase. The same informational level shows up as `LevelInfo` in one place and `LOGLEVEL_INFO` in another, and errors appear as `LEVEL_ERROR` or `LOG_ERROR`. It is hard to tell which names are equivalent, and easy to pick the wrong one when writing new code. Every caller should use a single short, readable name for each severity (Info, Warning, Error, Notice) throughout the libraries, including the import helpers. Nothing about what gets logged, or at which level, should change.

This import helper logs its progress through `messageLogger.Log` at several points. These are the start and end of the overall import, the "Not a protobuf. Signature unknown" fallback in two branches, the "Waiting for write task ...", "Write task finished.", "Starting new write task ..." and "Write task done." messages around the background writer, and the final "Writing trends, timesignals and classification data ..." and "Data written. Import completed." messages. Every one of them passes `LoggerLevels.LevelInfo` together with a message, a null exception, a numeric argument and a category string of either "ImportType" or "Import".

The issue is with the `LoggerLevels` vocabulary, not with this file's logic. Other call sites in the solution reach for `LEVEL_ERROR`, `LOG_ERROR`, `LEVEL_WARNING`, `LOGLEVEL_WARNING`, `LOGLEVEL_INFO` and `Notify`, while this file uses `LevelInfo`. It looks like the level type has collected several spellings per severity over time. Until I check its definition I can't be sure they all resolve to the same values. Either way, readers can't tell whether `LEVEL_ERROR` and `LOG_ERROR` mean the same thing.

I'm going to settle on one name per severity: `Info`, `Warning`, `Error` and `Notice`. I'll move every call site onto those names rather than keep the old names as deprecated aliases. Aliases with an obsolete marker would be gentler, but they leave the confusion in place and invite new code to use whichever name autocompletes first. A clean rename lets the compiler find every stale use for me. In this file the edit is purely mechanical: each `LevelInfo` becomes `Info`. The message text, the null exception argument, the numeric argument and the category strings stay exactly as they are, so the log output should not change.

One thing needs care. This method also compares against `ResultState.Info` when deciding whether a writer task's result should stop the import. That is a different enum, and a broad search-and-replace on "Info" must not touch it. The same goes for the comment that mentions "any result other than Info". The `Notify` to `Notice` rename elsewhere also needs checking against the definition. If those were ever distinct values rather than two spellings of one level, moving a call from one to the other would change its severity, which I don't want. Likewise, if any log filtering or configuration parses level names from strings, the old textual names might be stored somewhere and would need mapping. I'll have to look before assuming a plain symbol rename is enough.

Beyond this helper, the `LoggerLevels` definition itself has to shrink to the canonical members. Then every consumer across the database model services, the SQLite version-specific code, the container readers, the merge/import helpers and any other projects needs the same treatment, including calls made through `ServiceAggregator.Get<IMessageLogger>()` and null-conditional `logger?.Log`. Any switch statements or level comparisons inside logger implementations probably need updating too.

For tests, the build is the first guard: once the old members are gone, any missed call site fails to compile. Beyond that, I'd want a test that runs this import helper against a fake `IMessageLogger` and asserts that the start and completion messages arrive at the `Info` level with the same text and category as before. I'd also add a small check that the numeric values, or at least the relative ordering used for filtering, of `Info`, `Warning`, `Error` and `Notice` are preserved. That way severity thresholds configured elsewhere behave identically after the rename.